The email job formatter parses a queued .eml file but only logs the recipients, subject and attachment content types. It never produces a usable job, so emailed fax jobs are not sent. Parsing should yield a job with a recipient per To address, the attachments saved to disk, and the message identified for tracking.

Today ParseJobFile loads the file with MsgReader.Mime.Message, walks eml.Headers.To and eml.Attachments, and logs each entry without keeping anything. Nothing beyond the logging happens in the try block, so the caller never receives a populated JobInfo. I'll create the JobInfo before the try. For each To address I'll add a Recipient whose DialNumber is the local part, everything before the '@'. That assumes senders address mail as number@domain, and it will go wrong if the local part holds anything besides digits. I'll set Tag from the MessageId so results can be matched back to the mail.

Each attachment gets saved next to the job file, using Path.GetFileName on attachment.FileName so a path inside the name cannot send it elsewhere. I'll mark it DeleteWhenDone. Two attachments with the same name will overwrite each other, which probably needs a look. I only return the job when there is at least one recipient and one attachment. Otherwise the method falls through to whatever the code after the try returns, which I still need to check. Tests should cover a normal message, one without a To, and one without attachments.